The terrain spawning in the snowman script keeps a local variable called Generated in each of its six spawn branches: three for the first piece placed near "firstgen" and three for pieces spawned ahead of the object the snowman touches. None of these variables is ever read, and each call casts its result with "as GameObject". The coin and ground generators have the same pattern. This clutter hides what the code does and draws editor hints. I want the spawning code cleaned up so only what is used remains, with spawn positions, offsets and pattern choice unchanged.

In the snowman script, a random index picks one of the terrain patterns, and the pair of indices decides the offset. For 0 or 3, the first piece goes 4 below firstgen. For 1 or 4 it goes 14 above. For 2 or 5 it goes 26 above and 1 to the left. The later pieces, spawned from the collision object, sit 35 to the right with y offsets of -5 and +14, or 32 to the right and 26 up. Every branch assigns the clone to a local named Generated, casts it with "as GameObject", and never touches it again. The only effect that matters is that Instantiate runs. The variable is dead weight, and each branch declares its own copy in its own block scope.

The fix is to call Instantiate as a statement and drop both the assignment and the cast. I could keep one shared variable above the if/else chain to remove the repetition. But nothing reads it, so that just moves the dead code somewhere else. I could also fold the offsets into a lookup keyed by index. That is a bigger behavioural refactor than this cleanup calls for, and it would make the exact positions harder to compare with the old code. I'm leaving the repeated GameObject.Find("firstgen") calls alone too. Caching them is a separate concern.

The same cleanup applies in the coin generator, where the clone from the six-entry coinpatterns array is never used, so the call becomes a plain statement. The ground generator is different. It does use its terrainpattern reference, because patterns 2 and 4 are shifted afterwards. So I keep that variable and drop only the "as GameObject" cast. That relies on Instantiate's typed overload returning the same type as the prefab. It is probably fine if terrainpatterns is declared as GameObject[] there, but I need to confirm the field type so the assignment still compiles without the cast.

For edge cases, removing the cast changes nothing at runtime. Instantiate is still called with the same prefab, position and Quaternion.identity, so the object is created and registered in the scene exactly as before. The random ranges stay Random.Range(0, 6), so indices 0 to 5 are still drawn and each pattern array still needs six entries.

Any check should pin down that behaviour is identical. Starting a scene with firstgen at a known position should produce the first piece at the expected offset for each index. A trigger with the snowman's spawn object should place the next piece at the listed offsets. Coin and ground generation should still produce clones at the generator's position, and the ground shifts for patterns 2 and 4 should still apply. Beyond that, the scripts should compile cleanly.